Two tests on the Group ID Setting step each carry their own copy of the same long UI sequence. The sequence opens the step, switches to the groupings tab, turns on multi-select, copies the first two groupings, right-clicks a target row, pastes with replace, and waits for the save. The only real difference between the copies is the target row: one pastes over the first grouping, the other over the third. Keeping this sequence in sync by hand is fragile. I want a single shared description of the gesture, so each test only states its data, its target and its assertion.

Today two tests hand-roll the same interaction. Each gets the GroupSetting page from Step("Group ID Setting", path), hosts it in a form, and finds the GroupingList and its PPSDataGridView. It then runs a Drive block that does the following: calls Tab(page, 1), clicks button_multi, selects rows 0 and 1, clicks CopyMenuItem, raises OnCellMouseUp with a right-button DataGridViewCellMouseEventArgs on the Column_GroupingAlias column, clicks PasteMenuItem.DropDownItems[2], and finally waits on Later(page, () => saved = page.EnableExist(false)). Afterwards it closes the host. The first test targets row 0, so G1 and G2 are pasted over G1. The second targets row 2, so G1 and G2 are pasted over G3. Apart from that row index and their comments, the two blocks are the same.

This duplication costs something real. The sequence depends on UI details: the tab index, the button name, the column name, and the position of the replace item in the paste dropdown. If any of these shifts, both copies have to change together. A future third test would probably copy the block again. The right cure is a private helper in the test class that takes the profile path and the target row index and performs the whole gesture, including closing the host. Each test then calls it and goes straight to its assertion against Table(path, "tabGroupingOfGroup").

I could go further and parameterise the copied rows, the dropdown index, or whether the paste replaces. Neither caller needs that today: both copy rows 0 and 1 and both use DropDownItems[2]. So only the target varies, and the helper's name can say plainly what it does, which is replace with the first two groupings. If a later test needs a different source selection, it can widen the signature then. This matches how nearby test code is being tidied, where repeated read-from-radio and add-dialog sequences are being folded into shared pieces.

One detail matters for behaviour. The host is closed after Drive returns normally, and it is not in a finally block. That matches what each test does now, and I'll keep it that way rather than change failure handling while refactoring. The test's existing try/finally around DeleteProfile stays where it is. The per-test comments that name which groupings go over which target will move into the helper's summary in a general form, with the specific target now implied by the argument.

Nothing outside this class should need to change. The helper uses only existing harness methods: Step, Host, Find, Drive, Tab, Click, Raise and Later. The grid lookup and the column-index lookup stay as they are, so the raised mouse event hits the same cell as before for each target.

The tests themselves pin down what matters, and their assertions stay untouched. The first still expects G1 to end up with GroupIDs A and B after the replace. The second still expects G3 to end up with exactly GetProtocolTypeSelectMaxCount(ProtocolType.MDC1200) rows, which checks that the paste respects the MDC1200 cap. If both still pass through the shared helper, the refactor has kept the gesture the same for both target rows.